The updater and the main API client each spell out the request header names as their own string literals, and the API client sends a hard-coded protocol number instead of the client's current protocol. Both paths should send identical header names and the same protocol value.

Today `AddHeaders` in `ClientUpdater` puts "X-Galrarel-Office", "X-Galrarel-Protocol" and "X-MilaVik-Version" on the `HttpClient` defaults as literals. It takes the protocol value from `ClientProtocol.Current`. `GalrarelApiClient` repeats the same three literals on each request message, plus "X-Galrarel-Device" when `DeviceId` is not blank, but its protocol value is the fixed `4.ToString()`. A typo in one place, or a protocol bump, could leave the two paths disagreeing without anyone noticing. The fixed 4 is already a drift risk if `ClientProtocol.Current` is ever anything else.

I'm putting the four header names as shared constants on `ClientProtocol`, because that type already owns the protocol value. Both call sites will read them from there, and the API client will send `ClientProtocol.Current` as well. The constant values must stay exactly as the literals are today, since the server probably matches on these names. I'll keep the User-Agent line and the rule that the device header is sent only when `DeviceId` is set. Other places that build these headers still need a search for the literals. A test should check that both the updater and an API request carry the same header names, that the protocol header equals `ClientProtocol.Current`, and that the device header is missing before enrolment.